When a complex or nested object is mapped to columns, a column-name attribute placed on a nested property is ignored. The code reads the attribute from the outer member, so a nested property that declares its own column name does not bind to that column. It either picks up the parent's attribute name or falls back to the dotted path name. Each nested property should map to the column named by its own attribute, so users can rename nested columns the same way they rename top-level ones.

In the four nested-member branches of this file, each inner property `ii` gets its column name in this order. First comes an explicit entry in `ColumnNameDictionary`, keyed by the full name. Next is the name from `TryGetColumnAttributeName`, used only if `TryFindColumn` confirms that column exists. Last is `accessor + "." + ii.Name`. The problem is that the attribute lookup is passed `member`, the outer member being expanded, not `ii`. Every inner property therefore tries the same parent attribute name. If that name happens to resolve, several nested properties can collapse onto one column. If it doesn't, a correctly annotated nested property still falls through to the dotted name.

The fix is to pass `ii` to `TryGetColumnAttributeName` in all four places. The dictionary override stays first, the `TryFindColumn` check stays, and the dotted-name fallback is unchanged. I don't plan to redesign the resolution, for example by merging the parent and child attributes into a path. That would change the names users already rely on. The order and fallbacks are right; only the attribute source is wrong. The sibling code elsewhere has the same slip (`memberInfo` where `property` is meant) and needs the same correction so both paths behave alike.

Edge cases: a nested property with no attribute should still get the dotted name. An attribute that names a missing column should also fall back, because `TryFindColumn` still gates it. A parent attribute must no longer leak into its children. Tests should cover a nested type whose properties carry distinct column attributes and check that each binds to its own column. They should also include an unannotated sibling that gets the dotted name, and confirm that a dictionary entry still takes priority.